In the column permission analyzer, the loops that run the external-list group and AD-group queries use terse names: the loop variable is `q` and the query object is `qry`. The same pattern appears twice, once in the code that gathers item IDs and once in the code that returns early when any item matches. The short names make these blocks hard to read and review next to the surrounding code. I'd like these locals given descriptive names so the purpose of each value is clear. Behaviour must stay exactly the same.

Today each of the two methods runs two loops over query strings, one from `factory.BuildIncludeExternalListColumnGroupQuerys(externalList)` and one from `factory.BuildIncludeExternalListColumnADGroupQuerys(externalList)`. Each iteration puts the string into an `SPQuery` named `qry` and skips it if `qry.Query` is null or empty. Otherwise it calls `externalList.GetItems(qry)`. In the first method it adds every `item.UniqueId` to `itemIds`. In the second method it returns `GetItemFieldsPermission<TResult>(partValidationContext)` as soon as `items.Count > 0`. Neither `q` nor `qry` says what it holds. The raw CAML string and the query object built from it are easy to confuse, especially where the AD-group loop assigns `qry.Query = q` on a separate line.

I'm going to rename `q` to `queryText` and `qry` to `groupQuery`. That separates the text from the object and shows the query belongs to the group checks. These are block-scoped locals, one per loop body. Each loop declares its own and they don't clash, so I can use the same pair of names in all four loops. Using the same names keeps the four blocks visibly parallel, which helps anyone comparing them.

I could also pull the four near-identical loops into a shared helper, or make the object-initializer and property-assignment styles match. Both would be reasonable follow-ups. But they touch control flow, including the early return in the second method, and they go beyond what was asked. I'm limiting this to naming so that review is trivial and behaviour is unquestionably unchanged. The two construction styles stay as they are.

The only edge cases are in the rename itself. I need every use of `qry` inside each loop updated: the null-or-empty check, the `GetItems` argument and, in the AD-group loops, the separate `Query` assignment, as well as the declaration. Otherwise the build breaks. I also need to check that `queryText` and `groupQuery` don't shadow anything in the enclosing scope. Earlier code in these methods probably uses other query variables for the user-based lookups, and I should confirm none of them already uses these names. The `item` and `items` locals stay as they are.

Nothing outside these loops needs to change, since the locals aren't visible elsewhere. A successful compile is the main check. Any existing tests for item-ID collection and for early permission resolution via group or AD-group matches should still pass unchanged. If no such tests exist, a useful one would pin down that an empty query string is skipped and that a non-empty query with matches still triggers the early return.